Converting a vector between Local and Object space only accounts for the object's rotation. The object's own scale is left in the result, so non-uniformly or non-unit scaled objects give wrong vectors. Local↔Object conversion should account for both rotation and scale, in both directions.

Right now, going from Local to Object applies `LocalRotation.Inverse()` to the vector, and going from Object to Local multiplies by `LocalRotation`. The comment on the Local-to-Object branch even admits that the object's scale stays in the result. So with any scale other than one, the two spaces disagree about lengths and proportions. The inverse direction is also not symmetric with how the transform is probably built from scale and rotation.

The file probably already has `ApplyScalePositionRotationAdvanced` and `ApplyInverseScalePositionRotationAdvanced`. I'd still confirm they exist with these signatures. I plan to call them with `LocalScale`, a zero position and `LocalRotation`. That reuses the same ordering the rest of the code uses, rather than hand-rolling a component-wise scale divide next to the rotation. The zero position matters because these are direction vectors, not points. It also keeps the two branches exact inverses of each other. One edge case needs a look: a zero scale component would make the inverse degenerate, and I need to check how the inverse helper handles that. The World branches stay as they are. A test should round-trip a vector Object→Local→Object under a non-uniform scale plus rotation and get the original back. It should also check one direction against a hand-computed expected value.